Each options dialog entry point shows its form and then reads the form's DialogResult to decide whether to return the LISP string or an empty string. The same show-then-check code is repeated in every entry point, and one of them still inlines the whole owner handling. Callers should learn directly from the shared show step whether the user pressed OK, so every entry point decides OK-or-cancel the same way with less duplicated code.

Right now ShowOptionsDialog returns void. It shows the form either top-most with no owner when intHwnd is -1, or owned by a hidden frmWrapper on the host window, which it closes once the dialog returns. The ShowDialog result is then discarded, so every caller re-reads f.DialogResult afterwards. CE_InsertGeoreferencedImage copies the whole wrapper logic instead of calling the helper. I'll make ShowOptionsDialog return true when ShowDialog yields DialogResult.OK. In the wrapper branch I keep the result in a local so frm.Close() still runs before returning.

Each simple caller becomes a single ternary returning LispString or "". The frmImportImageGEOptions caller in this file uses that form too. The other one in this file, the re-shown form with FormAction, still needs its fall-through FormAction check after a non-OK result, so it only swaps its condition to the return value. The other options callers change the same way. A test should confirm OK returns LispString, cancel or the window close button returns "", and the wrapper is closed in both cases.